The comment above the pretest voltage copy in the EEPROM parsing code only gives bare numbers ("offset 32 must equal 4 + 7 × 4"). It does not say which constants those numbers are. Someone who changes the pretest current layout cannot easily tell which named offsets must move together. The comment should say this in terms of the named constants.

When parsing m_EepromData, the code reads PretestTemp, then block-copies PretestCurrent from PRETESTCURRENTINDEX (PretestCurrent.Length × 4 bytes), then PretestVoltage from PRETESTVOLTAGEINDEX. The voltage offset is only correct if it sits right after the current array. The current comment states that rule with literals: 32, 4 and 7. A reader cannot tell that 4 means PRETESTCURRENTINDEX and 7 means the current array length. Someone editing one constant could miss the others.

I'll reword the comment to spell out the relationship by name: PRETESTVOLTAGEINDEX equals PRETESTCURRENTINDEX plus the current length constant times 4. I'll keep the numbers in parentheses so the arithmetic stays checkable. I still need to check that the length constant the comment names really exists and matches how PretestCurrent is sized. Runtime behaviour doesn't change. A later check could compare PRETESTVOLTAGEINDEX against that sum, but this change is only the comment.